When the fetch of a player's entitled games times out, proactive eviction stops for good, and non-entitled installed games are never invalidated. A single cancelled fetch is a transient failure. Eviction should carry on and later evict the game as uninstalled-not-entitled.

Today the entitlement fetch catches every OperationCanceledException and rethrows it. The eviction loop reads any cancellation as the library going away and breaks. A timeout from the linked token inside GetDynastyGamesAsync is also an OperationCanceledException, so one slow gateway call ends eviction for the rest of the library's life. I will filter the catch with `when (cancellationToken.IsCancellationRequested)`. Then only the library's own cancellation escapes, and a timed-out fetch falls through to the general handler, which leaves entitledGames null. The next iteration retries after the clock delay. I also need to correct the loop's comment about where cancellation comes from.

The test should turn on EnablePmiProactiveEviction and make the gateway cancel the first fetch. The blocking clock must let the first delay through so the loop reaches a second pass. The test then asserts that the "none" game ends up invalidated with PcGameUninstalledNotEntitledReason. For this the fakes need a count of cancelled fetches and a count of free delays.